The shop script keeps the weapon page the player is currently viewing in a private field called `num`. That name says nothing about what it holds. It is also the same name as the parameter of Weapons_ButtonCheck, which makes that method easy to misread. Buying, equipping and the equipped-marker refresh all depend on this value, so anyone editing those methods has to work out first what `num` means. The field should have a name that plainly says it is the selected weapon page. Shop behaviour must stay exactly the same.

Right now the class declares `private int num,count;`. Weapons_ButtonCheck(int num) closes the other weapon panels, stores its argument with `this.num = num`, activates `Weapons[num]` and plays the button sound. The stored value is then read by three methods. Buy_Weapon switches on it to pick the price and the PlayerPrefs key. Equip_Secondary_Weapon switches on it to decide which value goes into "Secondary_Weapon". Close_OtherEquipped compares it with the saved "Secondary_Weapon" to choose between showing the equipped marker and the equip button. Between them they also use it to index Weapons, Weapon_Equpped and Equip_Weapon.

The trouble is readability, not behaviour. Inside Weapons_ButtonCheck, the bare `num` is the parameter and `this.num` is the field. Anywhere else, `num` is the field, but nothing in the name says it is the page picked earlier by a button. The doc comment on Buy_Weapon has to explain this ("Uses the field num, the weapon page that Weapons_ButtonCheck shows"), which shows the name is not doing its job.

I'll rename the field to Weapon_Page, which follows the underscore style of nearby names like Weapon_Equpped and Equip_Weapon. I'll update every read and write in the methods above. The assignment in Weapons_ButtonCheck becomes a plain `Weapon_Page = num;` with no `this.` qualifier, because nothing shadows it anymore. I'm leaving the parameter as `num`. Callers see a parameter name in C# only through named arguments, and the method body only uses it for the assignment and to index `Weapons`, so keeping it keeps the change small. Renaming the parameter instead would also remove the clash, but it would leave the field with the same meaningless name, and the field is the part people actually misread. I'll also reword the Buy_Weapon summary so it names Weapon_Page. The rest of that comment stays: it reads the stored coin total rather than the cached Cash and charges no gold.

The main risk is missing a reference elsewhere in the file. Any remaining use of the field `num` simply fails to compile, so the compiler will find those. The quiet case is a method that declares its own local or parameter called `num`. There, an old `num` still compiles but refers to the local, which is what it did before anyway. So a missed spot cannot silently change which value is read. I should still search the whole file for `num` to make sure nothing outside these methods relied on the field.

Serialization doesn't matter here. The field is private and its declaration carries no attribute, so Unity probably never stored it in a scene or prefab, and renaming it loses no saved inspector data. `count` shares the declaration line and stays as it is. No other file can reach a private field, so nothing outside this class needs to change.

There is no new behaviour to test, so checks should confirm nothing moved. After pressing the button for page 0 and calling Buy_Weapon with enough TotalCoins, the Pistol purchase path should run and `Weapons[0]`'s "Buy" child should be hidden. The same should hold for pages 1 through 4 with their own prices and PlayerPrefs keys. After selecting page 2, Equip_Secondary_Weapon should write 2 to "Secondary_Weapon". Close_OtherEquipped should show `Weapon_Equpped` only when the saved secondary weapon equals the selected page, and otherwise show `Equip_Weapon` for that page.